The result status enum carries several alias names for the same values: Ok and OK for Valid, Dnf and DNF for DidNotFinish, Dns for DidNotStart, Disq, and NotStarted for NoTime. Different parts of the program spell one status differently, which makes the code confusing. We want one name per status everywhere, keeping only Disqualified as the other name of MissingPunch.

The enum in the Result model defines Ok, OK, Dnf, DNF, Dns, Disq and NotStarted as aliases of other members. Callers use whichever spelling they like. In the new-result window, the status becomes Ok when the course is new or the punches match the selected course. The status-label dictionary there also uses Ok, Dnf and Dns. Once the aliases go from the enum, these references stop compiling, so I switch them to Valid, DidNotFinish and DidNotStart. Because the aliases share underlying values, this is a rename only and behaviour does not change.

I keep Disqualified because it reads better than MissingPunch in the UI and in exports, and it is used in many places. Every other user of the removed names has to be updated as well: the results view, the press-result writer (where NotStarted becomes NoTime), the calculator, the export switch and the tests. The existing tests for ranking and result writing should still pass with only the renamed values. The project has to build with no remaining alias references.